The local flag in GameController's match setup that controls the pre-serve wait is named isTimeScalePlay. That name suggests time scaling and says nothing about what the flag actually does, which is decide whether ServeSet skips its 1.5 s wait before serving. Anyone reading the Tutorial and BonusMode branches is misled. The flag should have a name that states its effect, with no change in behaviour.

Right now the setup method declares isTimeScalePlay as true. The Tutorial and BonusMode cases set it to false, and the final ServeSet(serverIsPlayer1, false, …) call passes it as the waitSkip argument. The comment above the declaration already explains this: the 1.5 s pre-serve wait runs only in Tutorial and BonusMode. So true means "skip the wait", and the current name hides that. Someone changing a mode later could easily flip it while thinking they were touching time scale. I'll rename the local to skipServeWait, which matches the ServeSet parameter's meaning and the comment.

The rename covers only the declaration, the two assignments and the ServeSet argument. No values or branches change, so every mode keeps its current serve timing. The variable is local, so no other file refers to it, and I don't rename ServeSet's own parameter. A test, if one exists, should check that Tutorial and BonusMode still wait before the first serve and the other modes don't.